On Apple platforms, when the native Bonjour browser reports a failed, zero or unknown state, the service browser can be left stuck in Stopping. The native browsing is never actually stopped and stale discovered services stay around. Also, disposing the browser leaves pending service-resolve tasks hanging forever. Both should clean up properly so callers aren't left waiting.

In the native state-change callback, the code maps the native state to a managed State, notifies the listener, and then calls StopBrowsing for failed, default or undefined states. The existing comment says StopBrowsing only acts when State is Starting or Browsing. By that point the mapped State is already Stopping, so the call probably does nothing. The native browser keeps running and discoveredServices is not cleared. I won't loosen StopBrowsing's guard, because that would change behaviour for every caller. Instead I'll do directly what the stop needs here: clear discoveredServices and call NativeMethods.CVTBonjourBridgeStopBrowsing on nativeBonjourBridgePtr. I'll also update the comment to say why.

Separately, the teardown path removes the map entry, destroys the native bridge and zeroes the pointer. It never touches resolveServiceCompletion, so awaiting resolves never complete. After destroying the bridge I'll TrySetCanceled each pending completion and then clear the dictionary. TrySetCanceled stays harmless if a task already finished. Tests should check two things: a Failed or undefined native state triggers the native stop and empties the discovered services, and disposing with an outstanding resolve leaves that task canceled.